Uploading an attraction image whose file name matches an image already in the events image folder overwrites that existing file. Another attraction or an event then silently shows the wrong picture. Each upload should keep its own file, so existing images are never replaced.

Today the attraction image save builds its target from PortalSettings.HomeDirectoryMapPath plus "SelmeZaEventsImages/" and the uploaded imageFilename as given. It checks only that the name is not empty and that the full path stays inside that folder. Event images probably land in the same folder through the uploader, so two uploads called, say, logo.png collide. The later one replaces the file both records point to. The fix is to check File.Exists on the combined path before saving. When a file of that name is already there, I prefix the name with Guid.NewGuid().ToString("N") and an underscore. I prefer this to always renaming because a first upload keeps its readable name. I also prefer it to rejecting the upload, which would push the problem onto the admin.

The rename happens before fullSavePath is computed, so the containment check still applies to the final name. The returned URL must come from the renamed filename, and that still needs a look. The event image uploader needs the same treatment. A test should save two attractions with the same image file name and assert that their stored ImageUrl values differ. A second test should do the same for two events' images.